The game result dialog can fail when it computes average speed: if the race has run (raceTime above zero) but no speed records were collected, it divides by an empty record count. It should show 0 instead, the same way the cadence, power and heart-rate averages already do.

When player.raceTime is greater than zero, the result dialog fills four average fields. Cadence, power and heart rate each check whether their running total is zero and show 0 in that case. Speed has no such check. It divides player.speedCount by player.speedRecords.Count directly. A ride with no speed samples, such as a missing sensor or a very short race, therefore divides by a zero count. If these fields are integers, that probably throws and the rest of the dialog never gets filled.

I'll give speed the same total-is-zero ternary the other three lines use. That keeps all four consistent and is a single small edit. A guard on the record count itself would be stricter, because a nonzero total with an empty list would still divide by zero. I'm matching the existing pattern, on the assumption that the total only grows when a record is added, which I should confirm. A test should cover a positive raceTime with empty speed records and check that the field shows 0.